The clock and hunger tests are tied to internal milestone codes: "J7" and "J8" appear in the file's header comment and at the start of the test method names. Those codes mean nothing to anyone reading the tests or their results. The tests should be named and described only by the behaviour they check.

In ClockTests, the header comment reads "J7 day clock and next day, J8 hunger." The two facts carry the same prefixes: J7ClockRunsInPlacesAndTheDayEndsAtTheBaseCamp and J8HungerFallsShowsDangerIsEatenAndCollapsesIntoTheNextDay. The rest of each name already says what the test covers. The prefixes are probably planning labels, and they make test output harder to read. I'll drop them from the comment and from both method names. The test bodies, the Saved helper and the assertions stay as they are, so behaviour doesn't change.

I could keep the codes in comments above each test, but that still leaves labels readers can't interpret, so I'll remove them completely. The other test files likely use the same scheme, so I'll check them and rename them the same way. I'll also search for anything that refers to these tests by their old names, such as test filters or scripts. No new test is needed. The existing tests should simply be discovered and run under their new names.